The rules that pick technology factors (Sp, Ss, Sw) for a pile in a soil layer key off the soil's symbol: Pog, Ppi and the beaten-in entry. Right now they compare against the soil's type instead, so those symbol-based corrections probably never apply. The rules also read two pile states, a filled pile and a non-injected technology, that the pile data model does not provide. The module should build again, and the factors should follow the layer's symbol. Otherwise the design results for CFA, Wolfsholz and bored piles are off.

In the factor routine of PileDataModel, each soil rule compares a soil property against localized resource strings from ResultsModuleStrings: SoilSymbol_Pog, SoilSymbol_Ppi and BeatenIn. The property used is soil.Type. The resource names and the comments both say the comparison is meant to be against a soil symbol. The affected places are the CFA branch with its non-beaten-in technologies, the T14_Wolfsholz branch, T15_BoredWithoutInjection and T16_BoredWithInjection. When the layer's type text does not equal one of those symbol strings, every branch falls through and leaves Sp, Ss and Sw at their neutral values. One example is the CFA case where Ppi should set Ss to 1.1. So the cause is that the comparisons read the wrong field of the soil. I switch every one of them to soil.Symbol and leave the resource strings and branch structure alone.

One option would be to change the resources so they hold type names. That would bend shared strings to fit one method, and it would still test the wrong idea. The rules are written per symbol, so reading Symbol keeps code and comments in agreement. The comparisons stay plain string equality against the current UI culture's resource values, so the match still follows the culture. That was already true and I do not try to fix it here. The BeatenIn resource also stays in the symbol comparisons for CFA and Wolfsholz, as the comment says.

Elsewhere the rules read two boolean states of the pile: whether it is a filled pile, and whether its technology is non-injected. The model no longer exposes them, and the class being reshaped around it probably leaves those reads unresolved. I add CurrentTypeIsFilled and CurrentTechnologieIsNotInjected as plain auto-properties. No screen sets them, so they stay false until some code assigns them, and I document that on the properties. I do not derive them from CurrentType or CurrentTechnologie. That mapping is not spelled out anywhere I can rely on, and guessing it would quietly change results. Still, any rule that branches on them takes the false path by default, and I need to check that path separately.

The rest of the model is changing along with this. The factor result becomes its own small SpSsSw class with Sp, Ss and Sw. The pile lookup goes through RobotGeoData.GetThis.Piles, and the enums AllTypes and AllTechnologies live on the model. The routine's return value and the case labels must line up with those names, so I still need to check that they compile together. The using for ResultsModule.Resource now uses the global:: form, which matches the fully qualified global::ResultsModule.Resource references in this method.

A few edge cases need care. A layer whose Symbol is null or empty matches nothing and gets neutral factors, as before. A CFA pile with beaten-in technology still returns neutral factors before any symbol check. Technologies other than T04 and T00 in the bored-with-injection case stay neutral even in Ppi soil. The Wolfsholz rule still reads IsCohesive only after the symbol test passes.

Tests should pin down the following. Soil whose Symbol equals SoilSymbol_Ppi, with a type text that differs, gets Ss of 1.1 for a non-beaten-in CFA pile. The same Ppi soil gets corrected factors in the T15 and T16 branches for the listed technologies. A Pog or BeatenIn symbol returns the neutral result for CFA. Any other symbol leaves all three factors at 1.0. One more test should confirm that both new flags are false on a fresh model, so the default path is fixed rather than incidental.